Several controls on the home form do nothing when used. The "All Verses" button does not tick the song's verses. "All Songs" does not bring back the full library after a search. Clicking the label beside the second combo box, the select-all menu item and the AM menu item all have no effect. The lyrics update button and the song count also ignore edits to the text. Each control should do what its label promises.

Today the form wires up handlers such as the tooltip one for cmdLeave, but Button3, Button11, Label6, ToolStripMenuItem1 and AMToolStripMenuItem have no Click handlers. RTB2 and txtSearch have no TextChanged handlers either. So these controls are dead. For All Verses I go through chk1 to chk10 and set each Checked to its Enabled state. A song with fewer verses probably has the extra boxes disabled, so only real verses get ticked and any stray ticks on disabled boxes are cleared. For All Songs I set Button5.Text to "A-Z" and call PerformClick. That reuses the existing listing path rather than copying the query. It relies on Button5's handler treating "A-Z" as the full sorted list, which I still need to confirm.

The AM item sets RBAM.Checked and calls CalendarChange, so the morning plan for DTP1's date loads through the same path the calendar uses. I need to check that CalendarChange reads RBAM and does not filter by user. Label6 just focuses ComboBox2, and the select-all item calls RTB1.SelectAll. btnUpdateLyrics is enabled only while RTB2 has text. Typing in txtSearch blanks lblSongsCounted so a stale count is not shown. Tests should check that the verse boxes end up matching their enabled state, that All Songs lists everything after a search, and that the update button follows RTB2's emptiness.